The deadman check in CustomDeadmanMonitor copies m_noChangeCycles into a local, noChangeCycles, just to publish it. This redundant copy adds noise without changing behaviour. Remove it so the publish reads the field directly. Outputs must stay exactly as they are.

Right now the method declares a local double, noChangeCycles, next to statusOk and outputFlags. After the stuck/not-stuck branch finishes updating m_noChangeCycles, it assigns the field to that local. The local is then passed as the second tuple to PublishResults. Nothing reads or changes the local in between. It is only a copy taken once the field has reached its final value for this pass. Between that assignment and the publish, the code only stores current into m_previousDeadman and does whatever else sits before the call, so I should confirm nothing there touches m_noChangeCycles.

The cleanup drops the declaration and the assignment and passes m_noChangeCycles straight into PublishResults. This fits the other small tidy-ups elsewhere that inline single-use locals. The published count has to stay the same, so a test should drive stuck and moving deadman values across several passes. It should check that the second output matches the incrementing and resetting no-change count exactly as before.